The first day's sign-in reward of extra time is lost. The sign reward credits it to a stock that no booster reads, so a player never sees or uses it. When the extra bubbles booster is later unlocked, for example on Level 4, its count ignores what the player already earned. The day-one extra time should land in the stock the boosters show and use.

Right now the "EXTRA_TIME" branch in SignRewardUI reads and writes BOOSTER_TYPES.EXTRA_TIME. The boosters read the EXTRA_BUBBLES stock, so those points sit in a stock that nothing displays. I could teach the booster UI to also read EXTRA_TIME. But keeping one stock in sync in two places is fragile. Redirecting the grant into EXTRA_BUBBLES is the smaller fix. I leave the analytics call UcSend.GainItems reporting "EXTRA_TIME" as the reward kind. I should still check whether anything else reads EXTRA_TIME and would now see zero.

Tests that hard-code booster counts have to move. The Level 4 unlock test runs after a new game that has already claimed day one, so the pop-up and the stored EXTRA_BUBBLES amount are now 4, not 3. It must stay 4 after reopening, so the unlock still grants only once. The rewards test should stop asserting EXTRA_TIME is 1. Instead, after unlocking the extra bubbles booster, it should open Level_01 and check that the slot shows "1".